A location's latitude and longitude can only be shown together, as part of the full location string, in decimal degrees with two decimals. The UI needs each coordinate on its own, and sometimes in degrees, minutes and seconds. Right now that means every caller must redo the hemisphere and formatting logic itself. The existing combined string must keep its exact current format.

Today `ToString(bool withCoordinates)` builds its coordinate part with one `string.Format` call. It takes `Math.Abs` of each value, formats it as `0.00`, and picks N/S or E/W depending on whether the value is `>= 0`. None of this can be reached separately. So I'll add public `ToStringLatitude(bool dms)` and `ToStringLongitude(bool dms)`, both sharing a static `FormatAngle` helper that takes the positive and negative hemisphere letters. `ToString(bool withCoordinates)` then just joins the two decimal forms with a space, and its output stays the same.

For DMS I round the absolute value to whole seconds first, then split that into degrees, minutes and seconds with integer division and modulo. If I instead truncated degrees and minutes from the double, a value like 0.99999 could come out as 60 seconds. Rounding the total up front lets the carry flow into the next unit. Minutes and seconds are zero-padded to two digits, and degrees are not padded. As before, zero counts as N/E.

Tests should check that the combined string is unchanged. They should also cover the rounding carry at a value just below a whole degree, negative values giving S and W, and exactly 0.